Updates and deletes on patient profile attachments fail or misbehave because the EntryID key is sent in the wrong form in the variable string handed to the database helpers. Every field in that string should use the same "name=value" form, so the record key is read correctly and the right attachment is updated or removed.

Both the update path and the path that calls Utils.M append the key to their variable string as "[EntryID] " followed by the value, with only a space between name and value. The other entries in this class are built as name=value, for example ",PatientProfileFK=" in the set clause. The receiving side probably splits on "=", so the EntryID pair is likely misparsed and the key is lost or turned into garbage. The fix is to use "=" between "[EntryID]" and its value in both places, keeping the brackets, the leading comma and the existing valNull/"NULL" handling. I am not reworking how the strings are built, only making the separator consistent.

The same inconsistency, with ":" in place of "=", exists in the change-string builder for the specialist, notes, update and deletion fields in another model, and that needs the same fix. A test should check that the key pair comes out as "[EntryID]=<id>" for a normal id. If the value can end up empty, which depends on what EntryID is, it should also check "[EntryID]=NULL" in the delete path.